When the four-PiP template view is removed from the visual tree and later put back (for example, when switching templates and then returning), it stops responding. Full-screen toggling on the two tile views, dragging, and resize and layout handling no longer work. The view should recover all of this behaviour whenever it is loaded again.

The constructor wires Unloaded, LayoutUpdated and probably SizeChanged, and subscribes to OnFullScreenChanged on tileViewTop and tileViewBottom. The Unloaded handler detaches these, including the drag handlers through RemoveDragBehavior, so the manager does not keep calling into a dead view. Nothing puts them back. A WPF element can be unloaded and reloaded without being rebuilt, and when that happens the constructor does not run again. The reloaded view is then deaf to the events it relies on.

I will hook Loaded in the constructor and leave that subscription in place across unloads. At the end of the Unloaded handler I set a flag. In the Loaded handler I re-subscribe the same set of handlers only when that flag is set: Unloaded, LayoutUpdated, SizeChanged, both OnFullScreenChanged events, and AddDragBehavior. Checking the flag matters because Loaded also fires on the first load, when the constructor has already subscribed everything, and re-adding then would double every handler. I still need to confirm that Unloaded removes exactly the handlers I re-add. A test should unload and reload the view, then check that full-screen toggling and dragging each fire once, not zero times or twice.